The master speaker processing page, opened from the master panel's crossover icon, has a filter graph that draws nothing and is not bound to any device. The single-device speaker page already shows each output's eight EQ filters and its crossover band pass, and lets you edit a filter from the graph. The master page should do the same over every device in the group: draw each output's curves and open on the output whose icon was clicked. Selecting a filter and changing its band fields should set that filter on all devices, as the master input EQ pages already do.

Today the speaker page builds its graph in a private InitFiltersGraph. It sets up the graph with numChan channels, eight filters and one crossover. For each channel it picks a band, which is 2 for any channel past the first when fUseHighForMids is set and the channel number otherwise. It then binds the EQ filters from GetStartSVID(band). Each crossover curve gets a single Bandpass_Params built from the page's one obj, using the highpass and lowpass SVIDs at LFXoverFilter1Enable + band * 10 and the gain at LFGain + band * 100. DRADETIAUtils.InitFiltersGraph already accepts a Node array, but the crossover binding and the band choice live only in that form. So the master form has no way to reuse them.

I'll move the whole routine into DRADETIAUtils as a static method that takes the graph and a Node array. The first node supplies NumOutputChannels and UseHighForMids. The EQ start SVID becomes LFEQFilter1Enable + band * 100, and each crossover curve gets one Bandpass_Params per node's NodeManager. The speaker page then calls it with just its own node. I still need to confirm that its numChan matches the node's NumOutputChannels and that GetStartSVID(band) gives the same start. The master form collects its nodes from _NodeList, drops nulls, calls the method, and selects channel - 1. The method assumes the array is non-empty and that the devices match the first one's layout. The master form only runs this when node is non-null, and master groups are probably like-typed, though that is worth checking.

The master EQ test should open the page through piXOver1 and check that the graph has three channels. It should show that setting a filter's enable and gain on the first device changes the drawn gain at 1000 Hz. It should also confirm that editing the selected curve's frequency in spFilterFreq lands on both devices.